Two test classes each hand-build the same fake server "resource" block: the stone, wood and iron amounts plus two dozen zeroed keys. The map tests hard-code commander_point at 0. The home tests keep their own copy with commander_point at 30, and that copy leaves the object unclosed so the caller has to close it. If the reply parser ever needs another key, both copies must be changed and could drift apart. The tests should share one way to produce a complete resource object, with only the commander points varying between them.

Right now the map tests' Reply builds the resource object inline. It takes an amount template with now, inc_bs, inc_cp, inc_al and inc_of all at 0, uses it for stone, wood and iron, and then appends a fixed list of keys from mat_capa through client_wait, plus commander_point, each set to 0, before closing the brace. The home tests' officer-employment test has the same idea in a different form. It splits a space-separated key string in a loop, puts commander_point 30 right after iron, and leaves the resource string open. The caller then writes "}," after it. The two copies cover the same key set, but they differ in order, in style and in who closes the object.

I'll lift the builder out of Reply into an internal static helper on MapTests that takes the commander point and returns a closed object. I'm putting it there rather than in some new shared fixture because MapTests already owns the more complete version, and the home tests can reach an internal member of another test class. Inside the helper, commander_point leaves the zeroed key list and is appended at the end with the given value. Reply calls it with 0, so the map tests keep getting commander_point 0 as before. Only its position in the object moves. A JSON object reader should not care about key order, but I should check that the resource parser reads by key and not by position.

In the home test I'll drop the local amount/resource construction and the loop, and call the helper with 30. Because the helper closes the object, I have to remove the stray "}" that the home test added after resource. Otherwise the officers array would land outside the reply or the JSON would be malformed. The surrounding text then becomes "resource": followed by the helper's result and then ",\"officers\":[", and the officer lambda and the rest of the test stay unchanged.

What the tests should keep showing: the map tests still parse a field-map reply and see tile (3,4) owned by user 7. The home test still serves the OfficerAddMenu reply once, sees "/sim/OfficerAddMenu.do" as the first request, and reaches the DONE prefetch mode with commander points of 30 parsed. If the home test fails after this, the most likely cause is the brace handling, so I'll look at that first.